The item detail panel in the character HUD draws the selected item's name, the damage line and the description. It works, but the code is hard to read because the local names don't say what they hold. The catalog entry for the selected item is called `billInfor`, and the running vertical text position is called `bil`. Neither name says what it is. Anyone changing this layout has to trace each use to work out its meaning. Please give these locals clear, descriptive names in the project's usual Portuguese style. On-screen behaviour must stay exactly the same.

In Hud_Character, once a bag item is selected, the code looks up that item's catalog record with BancoDados.thisComponent.Itens[ItemSelectionado.id] and stores it in a local named billInfor. That record supplies the nome and descricao shown in the side panel. A second local, bil, starts at inv.y plus newScaleGUI * 12 and works as a cursor down the panel. The name label is drawn there, then the cursor moves down by newScaleGUI * 8. When TypeItemSel is below 2, the cursor also anchors the weapon icon, the type overlay and the damage label, then moves down by another newScaleGUI * 7. Last, the description is drawn wherever the cursor has ended up.

The problem is only readability. billInfor sounds like billing information, which this object has nothing to do with. bil reads like a shortened form of the same word, so it looks like data when it is a y coordinate. Other files in the project are getting the same treatment. Variables such as widt, temp, Colli and return_ are being renamed to names that describe their role. This panel should follow the same convention, so the codebase reads consistently.

I'll rename billInfor to itemCatalogo, since it is the catalog entry for the item and not the inventory instance ItemSelectionado. I'll rename bil to posTexto, because it is the vertical position where the next piece of text goes. I considered a deeper cleanup: pulling the layout into a helper, or replacing the mutable cursor with fixed offsets. I'm not doing that. The running cursor is what lets the description move up when the damage row is skipped for TypeItemSel of 2 or more. Replacing it risks changing spacing, and a rename keeps the change small and easy to review. I'm also leaving the existing comments as they are: the one about names longer than 15 characters using a smaller font and thinner shadow, and the one about how damage is formatted. They describe behaviour, not the old names.

Every occurrence has to change together, or the file won't compile. That covers the name length checks that pick the font size and shadow thickness, the LabelShadown calls for the name and the description, both DrawTexture rects, the damage GUI.Label rect, and the two increments. I need to make sure nothing outside this block uses these identifiers. They are locals, so the rename should stay inside the method. I'll also check the new names don't shadow an existing field, and that the method doesn't already declare a posTexto or itemCatalogo somewhere else.

The edge cases are the same as before the rename. A name of exactly 15 characters still gets the larger font, because the check is strictly greater than 15. When the damage minimum and maximum are equal, a single number is still shown. When the item isn't a weapon type, the description still sits directly under the name.

For testing, this HUD is immediate-mode GUI, so a side-by-side check works better than a unit test. Select a melee item, a ranged item and a non-weapon item, with one name longer than 15 characters and one of 15 or fewer. The name, icon, damage text and description should appear at the same positions, sizes and shadow widths as before. The project also needs to compile cleanly.